The CLI's single-instance guard never releases its global mutex on a normal exit, because the flag that marks ownership is never set. When the object is finalized, it also tries to release the mutex from a thread that does not own it. The mutex should be released exactly once and only by the owner, so later launches correctly see that no instance is running.

Right now IsFirstInstance creates the named mutex and returns the result of WaitOne(0, false), but it never records that result. ReleaseInstance returns early unless releaseRequired is set, and nothing sets it, so an owning instance never calls ReleaseMutex. The finalizer calls ReleaseInstance too. If the flag were ever true there, ReleaseMutex would run on the finalizer thread, which does not own the mutex and would throw. ReleaseInstance also leaves the flag set after releasing, so a second call would try to release again.

My fix is to store the WaitOne result in releaseRequired and return it. ReleaseInstance then clears the flag after releasing and closing the mutex. The finalizer only closes the handle, because closing does not need ownership. A test should check three things. First, after IsFirstInstance returns true and ReleaseInstance runs, a new instance gets true. Second, calling ReleaseInstance twice does not throw. Third, a non-owner never calls ReleaseMutex.